When a locked translation stand is open and the user exits the phone app, entering the correct PIN should end everything. Today the phone window can come back after the exit closes it, leaving the app half open. After a correct exit PIN, the stand and the phone window should both stay closed.

On a correct PIN for Pin.Exit, the kiosk window takes exitAction and clears it. It then sets allowClose, hides the overlay with RenderOverlay and invokes the action. The stand itself stays open and relies on the exit closing it later; allowClose lets GuardExit and OnClosing pass at that point. The trouble is the order. The exit closes the phone window first, and when the stand closes afterwards its Closed handler shows the phone window again.

I'll keep allowClose = true and reset the overlay, but call Close() on the stand before invoking proceed. Then the stand's Closed runs while the phone window is still open, and the exit closes it for good. I'd rather not add a "suppress re-show" flag to the Closed handler. It may be worth checking that Close() inside this handler does not reenter the PIN guard. A test should lock the stand, request exit, give a wrong PIN and then the right one. It should then assert that the stand's Current is null and the phone window is no longer visible.